The test that changes a local deck's formation from 1 to 2 sends the old formation's player positions along with the new formation id. A real formation change moves players into the new formation's slots, so the test should send what the game would actually send.

Right now the test builds a DeckChangeInDto with formationId 2 but copies deck.playersInvIdToPositions from the deck as it stands. Those positions belong to the current formation, not to formation 2. So the request pairs a formation with a layout it never has in play. If the server or proxy starts checking positions against the formation, or recomputing rating from them, the test stops testing a real case. I'd rather drive the proxy's own remapping. It has UpdateFormationIdsInLocalDeck, which takes a deck, a formation id and the tactic. I call it on proxy.CloneDeck(deck) so the cached local deck isn't mutated before the request goes out, and I pass deck.tactic unchanged.

Substitutes and captain stay as they were. The remap probably only touches field positions. The assertions downstream should still see the change land. Ideally I'd also check that the positions stored afterwards match the remapped dictionary, not the old one.